The method on KapamaTanimi that builds a KapamaSuzgeci assigns the new filter to a throwaway local `s` and only then returns it. That adds noise for no purpose. It should return the constructed filter directly, with behaviour left exactly the same.

Right now the method builds a KapamaSuzgeci with an object initializer and stores it in a local `s`. It then returns `s` on a separate line. Nothing reads or changes `s` between the assignment and the return, so the variable carries no meaning. The initializer sets the CariKodu switch on CariKoduTipi, DovizAyrimi and HaricOdemeTurleri. The comment above it, about dropping special-code keys outside 1–5 and passing both Aralik ends as they are, describes that mapping, not the variable.

I'll turn the assignment into a direct `return new KapamaSuzgeci { ... }` and delete the trailing `return s;`. The initializer body, the switch arms and the comment stay exactly as they are. This is a pure refactor, so no other code needs to change. Existing tests for this conversion should still pass without edits. Nothing new needs pinning down, apart from confirming the resulting filter still matches for each CariKoduTipi case.